The XML doc comments on the UI test helpers `Ui.Drop` and `Ui.SetPoint` start with the labels "J1 path:" and "J2 path:". These labels mean nothing to someone reading the helpers on their own. The summaries should just describe what each helper does.

In the `Ui` helper class, `Drop` gets the `_cThread` worker from `fmMain`, drops the given files on the list and waits for the load. `SetPoint` writes a value into the `ntbPoint` NumericUpDown and presses Set. Both summaries start with "J1 path:" and "J2 path:". Those labels probably point to some outside numbering of scenarios, and nothing in these helpers explains them. A reader gets an unclear tag instead of a plain description, and the tag goes stale if that numbering ever changes.

I am dropping only the prefixes and keeping the rest of each sentence, because the rest already describes the behaviour correctly. I am not renaming the methods or adding an explanation of J1/J2. That would keep a reference that has no meaning here. This is a comment-only edit, so behaviour does not change and no test needs updating. Other comments in the project may still use the same labels and should get a quick search.